The event handlers in the Lieng game scene are cluttered with casts that do nothing. The balance read for the host blind panel is cast, and almost every handler casts the string and integer lists it takes from a CommonVectorValue response. The kick handler also keeps its kick indicator in a variable named only "flag". This noise makes the handlers harder to read and review, and it doesn't match the tidier style being applied to the other game scenes. The behaviour of every handler must stay exactly the same.

In the BTN_HOST_SET_BLIND case, the scene reads RallatorContext.GetInstance().mInfo.GetBalance() and casts the result to long before passing it to RallatorUtil.GetBlindFixedValue. In the KickUser, dealing, SkipTurn, PlayerTo and SetTableBlind handlers, it casts the response to CommonVectorValue and then casts response.lstIntValue to List<long> and, in all but SetTableBlind, response.lstStringValue to List<string>. Elsewhere the same fields are assigned straight into List<string> and List<long> locals with no cast, for example the rebuy and turn handlers in the Xito scene. So the list casts here add nothing. The cast on GetBalance is probably redundant too. Its result is assigned to a long, so it presumably already returns long or something that widens to it implicitly. I should confirm the declared return type before I drop it, because if it returns a floating type, removing the cast would stop the code compiling rather than change behaviour.

Nothing is broken here. This is about readability. Casts that repeat the declared type make a reader wonder whether some conversion is happening, and there isn't one. I'll remove only the casts whose target type matches the declared type. The cast of kEvent.dataObject to CommonVectorValue stays, because dataObject is a general object and that cast does real work. The same reasoning applies to the Xito scene, which keeps its (int) casts on lstIntValue elements because those narrow long to int.

In the KickUser case I'll rename the local "flag" to "kickFlag". The comment already explains that a value of 1 means a real kick and anything else is treated as leaving. With the new name, the line computing "kicked" explains itself. The comparison with 1 stays exactly as it is, and so do the IsMe(usernameKick) check and the toast and scene-change paths under it. I'll do a plain rename and not add a named constant, because the aim is to tidy names, not to change how the protocol values are expressed.

There are a few edge cases to check. The renamed variable must not clash with another local in the same case block, and a quick search of that block should confirm that. If the list fields were declared as a base type such as IList or a non-generic collection, removing the casts would fail to compile. So I need to check the CommonVectorValue declarations, although the other scenes already relying on the typed fields suggests they are generic lists. Because the lists are the same instances as before, indexing by position, such as lstUsername[0] to [2] and lstValue[0] and [1], behaves identically.

No new test is really needed. What matters is that the project compiles and that the handlers behave as before. A kick message with flag 1 still shows the kick path for the local user, and any other value still treats it as leaving. The host blind panel is still built from the same balance. SkipTurn still sets minNextTo from the first integer value.